The handlers for the four gain text boxes are named as if they respond to text changes, but they actually run on key presses and apply the value only when Enter is pressed. The names should match the event they handle, without any change in behaviour.

Today gain1box_TextChanged through gain4box_TextChanged all take KeyEventArgs and act only when e.Key equals Key.Return. The summary on the first one even has to warn that it is wired to KeyDown despite its name. That makes the code misleading to read. One option the name suggests is to rewire these to a real TextChanged event, but that would apply the gain on every keystroke, including half-typed values. The intended Enter-to-apply behaviour is the right one, so I am renaming each handler to its KeyDown form and trimming the comment to say simply that the box applies on Enter. The method bodies stay untouched.

The renamed methods are probably referenced from the window's markup, likely as KeyDown attributes on each gain box. Those references have to be updated in the same step, or the build breaks on missing handlers. I also need to check for any other subscriptions by name. A test, even a manual one, should confirm two things for all four boxes: pressing Enter still applies the value, and other keys do not.